Several async and sync accessors store a result in a local variable only to return it on the next line. This is noise that makes the methods harder to read. Return the expression directly, with no change in behaviour, so the code is tidier and more consistent.

In the component lookup methods, the awaiting variant awaits `tcs.Task.WithCancellation(false, ct)`, casts with `as T` into `result`, then returns it. The non-waiting variant computes `tcs.Task.IsCompletedSuccessfully ? tcs.Task.Result as T : default` into a typed `result` and returns that. Another file does the same with the `MakeChoiceOnPendingRequest` await. The intermediate locals add nothing: no logging, no null check, no debugging aid. So I'll inline them into direct returns.

Semantics stay identical. The `as T` still binds to the awaited value, so I need to make sure precedence reads as `(await ...) as T`, which C# gives. The conditional in the sync getter still never blocks, because it reads `Result` only after `IsCompletedSuccessfully` is true. The null-coalescing fallback to `Task.FromResult<SocialRequestObject>(null)` stays intact. No new tests are needed beyond the existing ones still passing. If anything, a test should confirm that the sync getter returns null before the component registers and returns the component after.